DownloadFile behaves differently from every other request method on this HTTP helper. Its documentation even admits that it does not clear the request message when it finishes. As a result, the method, URI and headers from a download stay on the shared request message and can leak into whatever request is sent next, most of all after a download that throws partway through. DownloadFile should leave the helper in the same clean state the other methods do, whether it succeeds or fails. It should still stream large files straight into the caller's stream without buffering them.

Right now DownloadFile records LastHttpMethod and LastUri and calls AddHttpHeader. It then sets Method, RequestUri and a null Content on the shared HttpRequestMessage, sends with ResponseHeadersRead through HttpControl_Send_WithOption, and copies the response stream into inStream. The XML comment says outright that, unlike the other methods, it never clears the request message. So that state stays on the instance. If a send, the stream setup or the CopyTo throws, the half-prepared message is left behind too, and the next call on this helper starts from dirty state.

The other methods are described as clearing the message, and ClearHttpRequestMessage is the existing way to do that. My plan is to wrap the whole body of DownloadFile in a try and call ClearHttpRequestMessage in a finally. The setup lines have to go inside the try as well, because AddHttpHeader or the property assignments could fail after they have already changed the message. Calling the clear only at the end of the normal path would miss every failure case, and that is the case that matters most here. The nested using blocks stay as they are, so the response, the control objects and the network stream are disposed before the finally runs. That means the clear never touches a message that is still in use. Streaming is unchanged, so memory stays bounded for large files. The doc comment needs to say that it now clears like the others.

A test should check three things. After a successful download, the request message is cleared to the same state the other methods leave it in. After a failure during send or copy, the exception still reaches the caller and the message is still cleared. A later request made on the same instance carries no method, URI or headers left over from the download. LastHttpMethod and LastUri are set as the first steps of the try body, so it is probably worth asserting that they still hold the download's values after the call.